Breaking the dodo out of its cage never sticks: every visit to the scene puts the dodo back in the cage. The cage drop can also fire more than once. Progress should persist between visits, the cage should burst once, and first-time players should get subtitles.

Start begins by writing 0 to the cageBreakout pref on every load. That makes the HasKey check useless and means the branch that calls disableDodoCaged when the value is 1 can never run. I'll drop that unconditional reset. When the key is absent, which only happens on a genuine first visit, I'll also turn on subtitles through subtitlesCONTROL. Subtitles then come on only for a newcomer.

On the fifth hit the code plays detachDust and starts the cageDrop coroutine. But hitCount still equals 5 afterwards, so another hit probably starts cageDrop again. Bumping hitCount past 5 right there ends that cheaply, with no extra flag. A test should tap the cage five times and wait for cageExplosionDust. It should check that the cage is near the bottom of its drop and that cageBreakout is 1. Then it should reload the level and confirm that the smash HUD is enabled and the cage geometry is hidden.